In the PK rank list, the total and week tabs can show the wrong data. If I switch to the week tab before the server's lists arrive, the rows may be filled from the other tab's list. When I then go back, the total tab does not reliably show the right names, prestige and my own ranking. Rows that scroll and get reused can also keep the previous player's head picture, or receive a late-arriving picture meant for someone else. Each tab should always show its own list, and each row should show only its own player's head.

Right now `SetWeekRankItemInfo` and `SetTotalRankItemInfo` both fetch their data with `GetRankListForKey (pkRanklistType_.ToString ())`, which is whichever tab is currently selected, not the list the item belongs to. So if the lists arrive after I have already switched tabs, or an item of the hidden tab is refreshed, the week filler indexes into the total list or the reverse. The index can point at the wrong player, and probably past the end of a shorter list. The fix is to tie each filler to its own key, `PKRanklistType.Week` and `PKRanklistType.Total`. I prefer this to guarding on `pkRanklistType_`, because a guard would only skip the fill and leave the row empty or stale.

The second problem is the head maps. `infoWeekMap_` and `infoTotalMap_` map a GpId to the row controller, and the infinite list reuses row objects. When a row is reused for another player, the old GpId still points at that controller. A head download for the old player that finishes late would then probably paint it onto the row now showing someone else. Before adding the new mapping, I will drop any existing key whose value is this same `infoContr`. I copy the keys into a new list first so the dictionary is not changed while I loop over it. This is a linear scan, but the maps are small.

Third, when `FindSetRankUserHead` does not find a cached head and a download starts, the reused row keeps whatever head it showed before. I will reset it to the placeholder for the wait: hide `headBG`, show `headSprite`, and set `HeadSprite` to `titleConfig.Head`. That way the row shows the title's default head until its own picture arrives. The same recycling happens in `MatchRankPanel`, so it gets the same map cleanup and placeholder head. That panel also removes the `OnReceivedBtn` handler from `awardBtn.onClick` before the `isReceived` switch, so repeated refreshes do not stack duplicate handlers.

The PK test should reproduce the race. It opens the rank list and clicks the week tab while holding the server's lock, so both happen before any list is delivered. After waiting, it checks that `weekInfinite` exists and `totalInfinite` does not. Then it switches back to the total tab and asserts that item0 shows 书生 with prestige 2 and that `myInfoTotal/ranking` is 2. That pins down that each tab reads its own list no matter which tab was active when the data came in.